The data-access layer's current session property and its related session and user-type names still carry the old Intrasis branding. They are being renamed to the Zentafen names. The edit view code that reads the current session has to use the new names so the app still builds and keeps working.

In this view model, after `GenerateGeoObject` returns for a resolved selected object, the code sets the new object's origin to the current session object. It reads that from `_dbSession.DbFacade.DataDAO.CurrentIntrasisSession.SessionObject`. The DataDAO property is being renamed to `CurrentZentafenSession`, so this reference stops compiling unless it follows the rename. The behaviour is meant to stay exactly the same. The call stays the same: the cast to `Zentafen.DataAccess.Entities.Object`, then `SetOriginObject`, and it still sits under the `selectedObjId != -1` guard. Only the property name changes.

I'm not adding a compatibility alias under the old name, because every caller is being updated together. That includes the object tree view model, the map view model, the document view model (which also moves to `ZentafenUserType`), and the attribute dialog. Other files outside these still need a search for leftover references. No new test is needed. A build, plus a check that new objects still get the session as their origin, is enough.